Several plugin screens build their "where … in (…)" lookups by pasting lists of record keys straight into the SQL text. We want these key lists passed to the server as proper typed query parameters, consistent with how the other values in these queries are already passed.

Today the callers build the in-list with string.Join(",", kAuftrag) and similar, and splice the result into the query text. Their Lesen helpers already pass everything else through adapter.SelectCommand.Parameters, such as @kMandant, @von and @bis. Apart from the database name, only the key lists stay inline. I want one shared helper in the pluginInfo tool class. It takes a command whose text has a single @schluessel placeholder, adds one int parameter per key (@k0, @k1, …) via Convert.ToInt32, and replaces the placeholder with the joined names. A table-valued parameter or a server-side split would need new database objects, so expanding to individual parameters fits the existing AddWithValue style best.

Each Lesen gains an optional schluessel list and always calls the helper, passing an empty list when it gets none. With no keys and no placeholder, the text stays the same. An empty list with the placeholder would give "in ()", so callers keep their Count > 0 guards. Non-numeric keys now throw at conversion. A very large list probably runs into the server's parameter limit, and callers still need a look for that. A test should pin the rewritten text and the int parameter values, plus the unchanged text for an empty list.